Three car flows have no end-to-end coverage, and two of them misbehave. Deleting a car's photo from the photo menu, after confirming, should remove it from the server and from the car without throwing. Choosing a first photo should not fail either. Tapping the photo preview should share a real file named after the car, even when the car's name contains spaces. Tapping a push notification that names a car should open that car's page. Each flow needs a test against the local server so these paths cannot regress unnoticed.

I start with the photo menu in the car view model. It calls `_vehicleImageService.UpdateImageAsync(vehicle)` and then switches on the result's operation. Both the Deleted branch and the default replace branch call `vehicle.Photo!.DeleteCachedThumbnail()`. The image service clears `Photo` on delete, and a car getting its first photo has none to begin with, so in both branches `Photo` can be null when it is dereferenced. The throw is only logged. As a result the cached thumbnail of the old photo is never deleted, and in the replace case the new `result.VehiclePhoto` is never assigned. The fix is to capture `vehicle.Photo` before calling the service and to use that value with a null-conditional call. Moving the null check to after the call would not help, because by then the photo I need to clean up has already been cleared.

The share path in `ImagePreviewBottomSheet` builds a `Uri` from the cached file and passes `uri.AbsolutePath` to `ShareFile`. `AbsolutePath` returns the escaped form, so a car called "Shared photo car" produces a path containing `%20`, and that file does not exist on disk. `LocalPath` returns the unescaped filesystem path, which is the one I want. The MIME type still comes from the extension, so it does not change.

The tests go into `CarsTests` and run through `app.Run` against the local server state. I need a helper, `PhotoOnServer`, that stores photo bytes the way an upload would. It puts base64 data under `photos` with a fresh id and writes a `photo` object onto the vehicle with id, url, thumbnail and square thumbnail. The bytes start with a JPEG marker, and they must be readable back byte for byte, so I keep them in a static array.

The delete test opens the car and starts `MiscCommand`. It picks "SetYourCarPhoto" and checks the sheet entries, which should include the localized "DeletePhoto" because a photo exists. It picks delete and confirms the alert. Then it asserts three things are gone: the vehicle's `Photo`, the server vehicle's `photo`, and the stored photo entry. Waiting on the command itself matters here, because that is what lets the delete finish before the assertions run.

The share test refreshes the cars tab and runs `ShowImageCommand` on the car. It waits for the modal sheet and taps the label that carries the tap gesture. To capture the share without platform UI, I swap `MauiHostServices.Report` for a list and restore it in a finally block, then wait for a "Share: " entry. I dismiss the sheet with the back button so the awaited command completes. The assertions are that the path ends with "Shared photo car.jpg" and that its contents equal the photo bytes. The space in the name is deliberate, because it is what exposes the escaped path.

The push test imitates what the OneSignal SDK raises when the user taps a notification. It reads the private backing field of the `Clicked` event on `OneSignal.Notifications` by reflection and invokes it. The arguments wrap a small `INotification` record whose `LaunchUrl` names `VehiclePushNotificationCommandStrategy` with the vehicle id. Reflection is fragile if the SDK renames that field, but the SDK offers no public way to raise the event. The test should pin down that the top page becomes a `CarPage` whose view model holds that vehicle, with the server's name. Separately, a test in `AboutTests` can drive the debug page's "Test" button and record that the progress icon goes through Endless, Success and Error twice.